Clearing the CEP field currently makes PesquisaWeb.CEP fail on a null value. Each screen works around this with its own guard, and those guards differ. A cleared CEP should be handled in one place and treated like any incomplete CEP, with no lookup, so every address screen behaves the same.

In the taxi driver screen, CepTextBox_OnSourceUpdated checks string.IsNullOrEmpty(itemAtual.ende_cep) itself and only calls PesquisaWeb.CEP when there is a value. The funcionário, transportador and transportadora screens return early on null, and the empresa screen passes an empty string instead. The root cause is that PesquisaWeb.CEP calls Replace on its argument without checking it. A cleared CEP arrives as null from ConversorDesmascara, so the call breaks. The better fix is in CEP itself: coalesce null to "" before stripping dots and dashes. The existing length check (Length != 8) then returns null, the same as for any other incomplete CEP.

With that in place, I drop the local guard here and call PesquisaWeb.CEP directly. A null or empty CEP now gives retorno == null, which still leaves ufComboBox and municipioComboBox enabled, as before. The other screens lose their guards too. A test should pin down that CEP(null) and CEP("") both return null.